The order page's view model does not build. The code that opens the size/colour promotion panels from cart, catalogue and search rows uses cached commands, grid triggers, a destination page and several refresh helpers that the class never declares. The size-grid flows need to work again.

In the other half of this partial class, each size-grid command is created lazily with `??` and then held in a field, so the grid that fires the trigger keeps getting the same instance. Those fields have to exist, typed `Command<ModelliRiga.RigaOrdineCarrelloViewModel>` to match the lambdas. The same goes for the two `EventTrigger` fields, whose type lives in a new file in the same namespace, and for the destination card page. I'm declaring them all here next to the filter properties. `BackPage` just wraps `Application.Current.MainPage`. I'm not storing a page reference because it could go stale when the main page changes. `Application.Current` can be null in unit tests, so that getter still needs a look.

The height and switch helpers don't compute anything themselves. They raise `PropertyChanged` for `RicercaModel` and `CarrelloModel`, and on `TestataModel` for `LabelHeaderContratti` and `Indirizzo`, so the bindings re-evaluate. A test should check two things. Repeated access returns the same cached command. Each helper raises exactly the expected property name.